The NAND-flash maker tests check only the captions of the message boxes that 制作 shows, not their texts. They also use their own box-closing timer, separate from the one the main window tests use. Both test classes should answer boxes the same way, and the NAND tests should check caption and text together.

The main window tests have a private static Run helper. It starts a 100 ms timer, finds the modal open forms, and reads each box's text through the non-public msgbox_text field. It records "caption: text", can edit the box, and then sets DialogResult to the given answer. MakeNandFlashFormTests has its own loop that closes every open form other than the test form and records only the caption. That is why its assertions cannot tell two warnings with the same caption apart.

Both classes derive from TestFolder. I'll move Run into TestFolder as a protected static method so both classes can use it. It will build the flags inline, because the Private field it used here belongs to this class. This class drops its copy, and Make's box-closing loop becomes a single call to Run. The NAND asserts will then expect "警告: OOB Size 参数配置错误，请重新配置。" and "提示: 制作完成。". One difference: Run only answers modal forms. A message box is shown modally, so the NAND test should still work. TestFolder needs the extra usings, and the System.Linq import in the NAND tests goes away.